Comments in the IPAT tab view model (and elsewhere in the app) are full of pointers to planning and contract documents and tracking labels: section numbers in ipat-plan.md, ui-specification.md and ipat-readmodel-contract.md, "ECD 合意 §E-…" references, and tags like UX-1. Readers of the code cannot follow these, and they go stale as the documents move on. I want every such reference stripped so that each comment explains itself in plain words. Behaviour, messages and the substance of the explanations must not change.

Many comments and doc summaries in IpatTabViewModel end with parenthetical references to outside documents. Examples include "(ipat-plan.md §6.6.3)", "(ipat-plan.md §8.1, §6.6.3)", "(ECD 合意 §E-10.4.2)", "(ui-specification.md §7.5.2)", "(ipat-readmodel-contract.md §8.4)" and "(UX-1)". The section banners do it as well: "入金機能入口ゲート (ipat-plan.md §8.1)", "投票履歴 (ipat-plan.md §6.15.3)", and the history-resume banner that cites the contract and the plan together. These references carry no meaning for someone reading the source. They tie the code to document numbering that can drift, and a few look inconsistent already. One comment cites "ui-specification.md §E-15.3.1", which mixes the ECD numbering into the UI spec. The same cleanup runs across other files, such as issue and PR numbers in the WIN5 confirmation view model and the realtime sync coordinator, and SHARED-02/UI-08 in SelectedModelCard. This file's part is the IPAT document references.

I prefer deleting the references to the alternatives. Rewriting them into some other citation form, or collecting them in a mapping file, would keep the same dependence on the documents. Inlining what each section says is not needed, because nearly every comment already states its rule in its own words. "入金実行は確認の承諾後に、入金履歴の先行記録を行ってから実行する" still stands once the citation is dropped. So does the comma-stripping note in TryValidateDepositAmount, which gives "10,000" as an example.

A few places need care so the sentence still reads correctly afterwards. In the history-resume block, one comment begins "契約書 (ipat-readmodel-contract.md §8.4) と同順:". The whole lead-in depends on the document, so it goes and the comment becomes "reapply に失敗してもキャッシュ無効化 (残高 fail-closed) は成立させる。" The sibling comment "有効期限付きの成功結果だけを証拠にしない (…): 新たな残高照会成功まで入金を止める。" keeps its colon, which is still grammatical. In the doc comment for the deposit gate, the two citations sit in the middle of the text: "入口ゲート (ipat-plan.md §8.1, §6.6.3) を満たしており" and "急発進防止 (ipat-plan.md §6.6.4) の前提". Removing them must leave the Japanese intact. The comment at line 694 starts with "ipat-plan.md §6.17.1:", so the prefix and its colon come off. The stray "(§6.6.3)" after "注意表示を出すに留める" goes too.

Some parentheses are not references and must stay. "(WAL)", "(残高 fail-closed)", "(履歴単独復旧・フォーマット差)", "(例：10,000)" and "(ビジー時にタブ・アプリ終了を抑止する判定元)" explain content. The change is comment-only, so no identifiers, attributes or string literals are touched. That includes DepositWorkflowInProgressMessage, whose user-facing text stays exactly as it is, and the VotingLog message strings. The [ObservableProperty] declarations and the partial property signatures also stay as they are.

Because the other files get the same treatment, I should search the project afterwards for leftover patterns: "ipat-plan.md", "ui-specification.md", "ipat-readmodel-contract.md", "ECD 合意" and "§". That way none are left behind in this view model or in files it depends on. Any XAML comments or resource files that carry the same citations probably need a look as well.

No new behaviour comes out of this, so no new test applies. The check is that the project still builds, with the XML doc comments well formed and the cref targets untouched, and that the existing IPAT tab tests pass unchanged. A repository grep for the document names returning nothing is the practical guard against regressions.